Comments in the code point at issue numbers from a tracker: "#24844" beside the notify wiring of the remito edit screen, "[#24790]" above the restart-control handler, and "issue 11" in test and facade summaries. Those references mean nothing to someone reading the code later. They should go, and the summaries should say what the code does.

In the stock screen, the line that subscribes to remitoEdit.Notify and forwards it to this.OnNotify carries a trailing "//#24844". So does the call to remitoEdit.OnNotify(wait). The bReiniciarControl_ItemClick handler has a "//[#24790]" line above it. None of these tags explain anything. They only point to a tracker entry, which a reader may not have access to and which may not stay accurate. I delete the tags and leave the statements unchanged, so the notify forwarding and the handler behave as before. The only change is whitespace and comments, so no test needs to pin anything down. It only has to compile.

The same cleanup applies to the summaries in the test classes and in the CommonFacade partials, which mention "issue 11". Where a summary described the screens only by the issue's "second part", I rewrite it to name what it covers: the web order's edit form and the return screens. Where the issue was only a parenthetical or trailing clause, I drop it and keep the rest of the summary.